The search bottom sheet in the LifeHacks app (the `locationOption` class) is hard to read and maintain because its controls have meaningless names. `txt1`, `sth1` and `gridView2` say nothing about what they hold. The handler `OnTapGestureRecognizerTapped2` gives no hint that it closes the sheet. The facts list row template has the same problem, with labels called `txt1` and `txt2`. I want these names to describe what each element is, so the next person editing search, selection or closing can follow the code without tracing every control back to where it is built. Behaviour, layout and appearance must stay exactly the same.

The sheet builds its layout in code. A label sits in row 0 next to a close image, a search bar sits inside a frame in row 1, and a list view sits in row 2 with a template from `CreateFactsTemplate`. The fields are named `txt1`, `sth1` and `gridView2`. The last name is the worst, because the control is a `ListView`, not a grid. The handler attached to the close image's tap recognizer is `OnTapGestureRecognizerTapped2`, and all it does is set `IsOpen` to false. None of this is broken. The problem is only that a reader of `Handle_TextChanged` sees `gridView2.BeginRefresh()` and has to search the file to learn it is the filtered facts list.

I'll do a plain rename rather than restructure anything. The names become `headerLabel`, `searchBar`, `factsListView` and `OnCloseTapped`. One alternative would be to make the search bar and list locals, since they are only touched during construction and in the handlers. But `Handle_TextChanged` and probably `Handle_ItemSelected` still need the list, and `headerLabel` is probably given its text elsewhere, which I still need to check. So they stay as fields. Pulling the construction into helpers would also help readability, but it widens the change beyond naming. I'd rather keep this purely mechanical, so it is easy to verify and can't change behaviour.

The rename has to cover every reference, not just the declarations. In `Handle_TextChanged` that means the `BeginRefresh`/`EndRefresh` pair and both `ItemsSource` assignments: the full `factsList` when the query is blank or whitespace, and otherwise the case-insensitive `halfText` filter. In construction it covers the `Grid.SetRow` calls, the `Children.Add` calls, the `TextChanged` and `ItemSelected` subscriptions, the `searchFrame.Content` assignment, the template assignment, and `closeTap.Tapped`. Any other part of the class that still uses the old names, such as wherever the header text or initial items source is set, also needs a look, or the build fails. The compiler will catch a missed field reference, so the risk is low. Because this is a partial class, I should also check that no other part still refers to the old field or handler names.

The row template has its own `txt1` and `txt2` locals, bound to `index` and `halfText`. I'll rename them to `indexLabel` and `teaserLabel` so they match. They are locals inside a template factory, so nothing outside refers to them. The binding paths are strings tied to the model's properties, and they must stay untouched. Renaming `halfText` itself would silently break the binding, and the filter would no longer compile.

Nothing observable should change, so tests should pin down behaviour that already exists. A whitespace-only query should restore the full `factsList`. A mixed-case query should match `halfText` regardless of case. Selecting an item should still raise `Handle_ItemSelected`. Tapping the close image should set `IsOpen` to false. If UI tests locate controls by automation ID rather than field name, they should pass unchanged.